The SDF shader-generation test checks the emitted code for the 2D tilings and the 3D extrude, revolve and falloff nodes. It does not check two behaviours that are easy to break quietly.

First, the 2D viewer must attach to the node that is actually returned to the user, which is the distance after it has been divided back by the tiling. It should not attach to an intermediate node. Second, in the existing fbm modulation node, each octave must intersect with the grid distance scaled by that octave's amplitude.

I want both behaviours covered so that a regression fails the test instead of slipping through.

The test already builds the truchet and hex grid nodes and asserts that the generated code contains fCircleTruchet( and fHexGrid(. Those checks only prove the functions are called. They say nothing about where the 2D viewer is hooked up. The tiling nodes compute a distance in tile space and then divide it back by the tiles. If the viewer id ends up on an inner node instead of the one handed out, the preview shows the wrong field. The simplest thing to pin down is that the returned nodes, truchet and hexGrid, carry a "ViewerID" entry in their Property dictionary. I don't want to inspect the shader text for this, because the id is metadata and not code.

For fbm modulation I can build minimal inputs inside the same test. The sphere is a Delegate1In1Out whose body is a length intrinsic over a Vector3 FunctionParameter. The grid is a Delegate3In1Out with Vector3, Vector3 and float parameters at indices 0, 1 and 2, whose body is also just length of the first. I call SDFFbmModulation<float>.Create(host.Root).Update with named float and int inputs for octaves, lacunarity, gain, angle, inflation and random offset. I also pass CombineSmooth.Min for both combine modes, and reuse the existing smoothing, frequency, width and density nodes, so the graph stays small. Keeping inflation as a named local lets me refer to its ID in the pattern.

The assertion on fbm.ShaderCode has to express a dependency chain and not just the presence of the pieces. The chain is: inflation multiplied by some scale value_N, then a grid function call, then that result multiplied by the same scale, then negated, then fed into a min. Named groups and backreferences (s, g, d, n) tie these steps together. A lazy [\s\S]*? between the inflation line and the grid call keeps the match anchored to the nearest octave instead of jumping across octaves. I match the scale as value_\d+ and the function as Function_\d+ because those generated names carry numeric suffixes. I assume the amplitude variable follows the value_ naming; that still needs a look against the emitted code.

Nothing outside the test should need to change. If the assertions fail, that points to the fbm node or the tiling viewer wiring. The test is meant to pin down exactly two things. The viewer id belongs to the output node. And the grid distance is scaled by the amplitude before negation and min, not after and not without it.